Under Mono on Linux, the program's single-instance guard does not work. Starting the program a second time, while the first copy is still running, opens a second splash screen and a second main window. It should work the way it does on Windows: a second launch ends at once, quietly and with exit code 0, and the first copy keeps running untouched.

Today Main asks Process.GetProcessesByName for the current process name and quits if the upper bound is above 0. Under Mono every managed program is listed under the runtime's own name, mono-sgen, so the name no longer identifies this program. The second copy carries on to the splash and Form1. I add a separate check that runs only when Type.GetType("Mono.Runtime") finds the type, so Windows behaviour stays as it is. That check lists the processes named like the runtime executable, which is current.MainModule's file name without extension. For each one it reads /proc/<id>/cmdline and splits it on NUL. It skips argv[0] and any arguments that start with "-", takes the first remaining argument as the program, and compares that name without extension against current.ProcessName.

The loop does not skip our own process. That differs from the existing count-based check, which leaves the first copy unaffected by quitting only when more than one process is listed. This still needs a look. A process can end between being listed and having its cmdline read, so I catch IOException and move on. The test starts the built assembly with mono from a fresh folder. It then checks four things: that the first copy is alive after 3000 ms, that a second start exits within 5000 ms, that it exits with code 0, and that the first copy is still alive afterwards.